Validating an addins.xml that isn't well-formed XML currently throws an exception out of ValidateXml. The caller should not have to handle a crash. Malformed input should come back as a validation problem with the line, position and message, like any other validation error.

Right now ValidateXml calls InsertExplorerAddinNamespaceIfNone before its own try block. That helper loads the text with XmlDocument.LoadXml so it can inspect the root element's namespace. LoadXml throws XmlException on malformed input, and the comment on the helper even notes that this exception reaches the caller. So a broken file skips the error-collection path that every other problem goes through.

I'll wrap just that call in a try/catch for XmlException. The catch adds a ValidationProblem using the exception's LineNumber, LinePosition and a message prefixed "Error validating addins.xml: ", then returns the errors list right away. The later schema pass can't do anything useful with text that doesn't parse. I'm not moving the call inside the existing try block, because that would mix this failure with the reader's own handling. I'll also update the helper's comment to say the exception is now reported rather than propagated.

A test should pass truncated or unclosed XML and check two things: no exception escapes, and the list holds a problem whose line and position match where the parse failed.